Deserializing a saved LayoutTemplate can fail or misread ViewPhase. Reading it is gated only on the total member count being above 22. So a stream with that many entries but no "ViewPhase" entry breaks the load. ViewPhase should be read only when the stream actually contains it, and otherwise stay at its default.

The deserialization constructor loads the always-present members and then guards each later field on info.MemberCount thresholds: above 23 for ViewPrefix, above 22 for ViewPhase, above 21 for the next group, and so on. That assumes each saved version adds members in a fixed order. For ViewPhase the assumption seems not to hold. A stream can probably reach 23 or more members without a "ViewPhase" entry, and then info.GetValue throws because the name isn't there. The count says how many entries there are, not which ones.

I'll check for the key itself by walking the SerializationEntry values in info and comparing names. Then I only call GetValue when the entry exists. Catching the SerializationException would also work, but using exceptions for normal control flow is worse. I'll keep the other count checks as they are, since nothing shows they are wrong. If ViewPhase is skipped, it keeps its type default of zero, because the parameterless constructor doesn't run. The summary comment needs to say this too. A test should deserialize a stream with more than 22 members but no ViewPhase, and check that it loads with ViewPhase at 0. It should also check that a stream which does hold ViewPhase restores the value.